Several UI tests each carry their own hand-built timer loop that waits for a dialog to open, drives it, and then stops the timer. These copies drift apart: intervals differ and only some check that the form is visible. The tests should share one way of acting on a dialog once it shows, so they behave the same and stay short.

In NewProjectIsWrittenToItsVzpAndOpensAgainWithItsSettings, a 50 ms Timer polls Application.OpenForms for a CreateProjectWizard. Once it finds one, it stops itself, fills tbProjectName, tbAuthor and tbFolder through reflection, and clicks bNext up to 10 times while the wizard stays visible. The same pattern, with a 100 ms interval and a Visible filter, sits in the ConfigForm and ScriptEditorForm tests. DesignerProjectTests already has a private When<T>(Action<T>) that wraps exactly this: a 50 ms timer that hands over the form of type T. I make When internal and have each test pass only its user actions.

The body of each callback stays as it is. The wizard lambda now gets a typed CreateProjectWizard, so the reflection field lookup and wizard.Visible still work. I still need to check whether When skips invisible forms the way the old ConfigForm and script-editor polls did, and whether the 100 ms to 50 ms change matters for them. The tests themselves pin down the outcome: the project writes its file and reopens with its settings.